Unticking Bootloader or Kernel on the first file-select step should delete the staged image under TempDir's flash folder. Today that cleanup depends on the process's current directory being TempDir. It should delete the right file wherever the current directory is, matching the other image steps.

In _04b_FileSelectA, chkBootloader_CheckedChanged and the kernel handler call ChDir(TempDir). They then test and delete "flash\bootloader.bin" and "flash\kernel.img" by relative path. The comment says the ChDir lets those paths resolve under TempDir. So the cleanup quietly depends on process-wide state. Anything that shifts the current directory could make the check look somewhere else and leave a stale image staged. The file dialog is one likely suspect, as is a test host running the wizard. The new _04b_FileSelectB step already builds absolute paths from TempDir + "\flash\", so this form should do the same.

I'll make both the exists check and the delete absolute and drop the stale comment. I'll leave the ChDir calls alone for now, since other code in these handlers might still rely on them. That needs a look. The unticked branch otherwise stays as is: it clears the flag and the textbox, and deleting a missing file is still skipped.

A test should stage a kernel, move the current directory elsewhere, untick, and check that TempDir\flash\kernel.img is gone and FlashKernel is False.